When I equip a weapon or module from the station hold in portrait mode, the request goes to the server the moment I tap Equip. The inventory view behaves differently: it shows a short waiting progress first and only then asks the server. The station actions should do the same, with the same waiting label and timing. Equipping from the station would then look and feel like equipping from the inventory.

StationItemActionsManager builds the buttons for a station-hold item. For a weapon, the equip button goes through CheckedButton, which gates on the character's level and workshop, and its callback calls NRPC.EquipWeapon directly. For a module, the button calls NRPC.EquipModuleFromHoldToShip and then CloseSelf. Neither path shows any progress, so the station actions don't match the inventory view, which runs its equip through a waiting progress. I'll add a small private helper that takes the request as a callback. It creates an ActionProgressView with HudUtils.instance.mStrResWaiting, a duration of 1f and 0.3f as the other argument, and runs the request when the view finishes. I'm assuming these values match what the inventory view uses, so I should check that call and mirror it exactly rather than guess.

Wrapping each RPC in a lambda keeps the level and workshop check in CheckedButton unchanged, so a misfit still blocks the button before any progress starts. The crafting button and the other actions (cargo, sell, delete, bank, detail) stay as they are. One edge case is the module path: CloseSelf still runs immediately, so the actions panel closes while the progress is still running. The request then fires later from the progress callback, so the progress view must not depend on this panel. A test should press Equip on a fitting station weapon and module and wait until the item leaves the hold, instead of checking immediately after the tap.